The `SetTempSelect` helpers in the list views use local names that break our C# naming conventions, such as `_tmpSelection` and `_SelectedObject`. Underscore prefixes belong to fields, so these names mislead readers. The locals should follow standard camelCase, and behaviour must stay exactly as it is.

`SetTempSelect` acts only when `IsTemp` is set, the selection is non-null and the grid has a `DataSource`. It clears any active column filter. It then finds the first `ConfigFamily` in the data source whose `Number` matches and focuses that row through `FindRow`. The parameter `_tmpSelection` and the local `_SelectedObject` look like fields, and the mixed casing is inconsistent. I am renaming them to `selection` and `selectedObject`. Both are scoped to the method, so nothing outside it can reference them, and the lambda only captures the parameter.

I am keeping this a pure rename and not restructuring anything. I leave the `as IEnumerable<ConfigFamily>` cast alone, even though it yields null on a non-matching data source and `FirstOrDefault` would then throw, so the rename does not mix with a change in behaviour. The sibling view that handles `CompArticle` and matches on `Code` gets the same rename for consistency. Other `SetTempSelect` variants probably deserve a look too. No new test is needed. Existing selection behaviour should simply be unchanged.